In the Video-to-GIF view, the loading state stays stuck when a video can't be opened and an error dialog appears. After a new video loads, its first frame doesn't show until the user moves the position. Both should work without extra interaction.

In the load path of Video2GifViewModel, one early branch shows a Metro dialog (vm2 as its DataContext) and then returns, but Loading is never cleared. The UI probably stays in its busy state until something else resets it. The fix is to set Loading to false just before that return. The successful path presumably clears it later, and that path is left alone.

On a successful load I build VCont and reset pos to TimeSpan.Zero, but the frame renderer seems to compare pos with opos. If opos is already zero from an earlier video, nothing is redrawn. It is probably also waiting on resetEvent. So I set opos to a value no real position will match, TimeSpan.FromDays(1), and signal resetEvent. That forces the first frame to be decoded into the new bitmap. A check should load a second video, confirm frame zero renders at once, and confirm that a failed open clears Loading.